When a player's high score falls outside every league, opening the server leaderboard throws before any request is sent, because no league is found. The leaderboard should handle such scores quietly instead of failing. A score that belongs to no league has no table to fetch.

The method that receives the high score sets leage from FindLeage and score, then starts the leadeBord coroutine. That coroutine turns on loading_Panel and builds the request URL from leage.name. FindLeage can return null, and when it does, the coroutine throws on that dereference after showing the loading panel and before any request goes out. The fix is to check leage right after FindLeage and return without starting the coroutine. Guarding inside the coroutine would still leave the loading panel switched on, so stopping earlier is better. The score field is still set before the return, which matches the current order.

The other leaderboard paths already have their own fixes: the rank clamp, the cup cap, and the row name. A test should drive a score that matches no league and assert that no error is logged. It should also check that the loading panel is not left on.